When the player's change-job level is updated, the code that swaps the old tier's attribute bonuses for the new tier's throws a null reference if a tier's configuration entry exists but has no attribute list. Tiers without attributes should simply contribute no bonuses, instead of breaking the level update.

In ChangeJobMgr the update first looks up the data for Player.me's faction at mCurChangeJobLevel. It loops over changeJobData.Attribs to strip that tier's bonuses, then sets mCurChangeJobLevel to the new level, looks up the new tier, and loops over its Attribs to apply them. Both blocks only check that changeJobData is non-null. A tier entry whose Attribs array is null, probably a configured tier that grants nothing, makes reading .Attribs.Length throw partway through the update. If it fails in the first block, the level never gets updated.

I'll widen both existing guards to also require Attribs to be non-null, which treats a null list the same way as an empty one. Both blocks need the check, because either the old tier or the new one can lack attributes. The remove-before-apply order stays as it is, as the comment requires. A test should pin down two cases: going from a tier with no attribs to one with attribs, and the reverse. Each should update mCurChangeJobLevel and apply or remove only the real bonuses.